Under Mono, the device tests fail depending on run order. When an earlier test saves the application settings, the device's and hub's address settings that it never read come back empty or default. The test fixture should always start from known address settings, so results don't depend on which tests ran first.

Today the DeviceFixture constructor goes straight to starting a listener with Device.Listen(0), deleting the Tty file and bridging the serial port through socat. It trusts that Settings.Default already holds sane values for EthernetHost, EthernetPort, HubHost and HubPort. Under Mono, a Save from an earlier test apparently clears properties that were never read during that run, so these four come back blank or default and the device code probably ends up aimed at the wrong endpoint. The cause lives in Mono's settings provider, which I can't fix from here, so the fixture has to reset these values itself.

I don't want to hardcode values. Instead, for each of the four names I take the SettingsProperty from Settings.Default.Properties. I convert its string DefaultValue to the property's own type using TypeDescriptor.GetConverter(...).ConvertFromInvariantString, and assign the result through the indexer. That way the ports come out as numbers rather than strings, and the fixture keeps following the designer defaults if they change. The invariant culture keeps parsing independent of the locale. A test should check that a fixture built after some other test has saved settings still sees the default host and port values.